Tests that restart the game leak state from the previous run. Ad, purchase, analytics, language and init singletons keep their earlier instances and flags, so a later scene load reuses stale services. Each test, and each simulated restart, should begin from a clean process state.

The GameTest base already clears GamePref's cached _pref through ResetStatic, which sets a static field by reflection. The services the new tests exercise have lazily built singletons and static flags that survive between tests and across Restart. These include DDInterface, DDAd and DDIap's _sInstance, GameGlobalInit.sIsInited, DDBaiduMTJ's cached Java class, context and got-class flag, DDHXUtil.sClz, _DDUploadInfo's sLastTime and sPageShowInterval, and DDLang.sLangType. DDAd's constructor starts analytics and sends the startup report, and a test also swaps in a paid store between runs. A stale instance would skip that setup, keep the old store or ad, and carry over pacing state.

I reset each of these where GamePref is already reset, and I restore the defaults rather than just nulling them: false, 0f, 30, and LangType.auto. I should check that those match the declared initialisers. A test should confirm that after a restart with a newly registered paid store, the purchase goes through, and that the no-ad setting persists through PlayerPrefs rather than through a leftover instance.